The rights enumerations have been renamed so every permission member carries a "Right" prefix (for example Write becomes RightWrite and Right becomes RightRight). This handler still uses the old member names, so it no longer builds against the updated enum. It needs to use the new names and behave as before: each right maps to the same display text, and the session data-right lookup keeps its order.

The handler does two things with OmRights. A switch maps each right to its RightHandlerResource string and falls back to right.ToString(). GetCurrentSessionDataRight calls GetLegitimateDataRight with the "right to manage rights" flag. It checks the connected user first, then each key in Connection.UserKey.Keys, and the first non-null entry wins. Since the enum members were renamed, the references to Write, Right, Move, Export and Print break. The client-layer handler and its models are being moved to the same prefixed names for Rights, so I'll follow that convention here. I won't add aliases with the old names to the enum, because that would leave two spellings for the same flag.

The Read and Delete cases keep their current names in this file. I still need to confirm that OmRights exposes those exact members and wasn't renamed along with the rest. Any value that falls through to ToString will now produce the new prefixed text. That is worth a look anywhere the string is compared or shown. A test should check that each mapped value still returns its resource string. A second test should check that the session lookup still asks for the rights-management flag, tries the user before the keys, and returns null when nothing matches.